SetError can throw instead of showing an error when a message contains "<Message>" but has no proper "</Message>" after it. This happens when only "</Message" without the '>' appears, or when the closing tag comes before the opening one. Such messages should fall back to the non-extracted path rather than crashing.

Right now SetError tests for "<Message>" and for "</Message" without the '>'. It then looks for the full "</Message>" with IndexOf, searching from the start of the string. If the text holds "</Message" not followed by '>', indexEnd is -1 and the length passed to Substring is negative. If a "</Message>" appears before "<Message>", indexEnd is smaller than indexStart and Substring throws in the same way. The guard and the search disagree, and neither one checks the order of the tags.

I want the guard to look for the complete closing tag, starting just past the opening tag. The extraction then repeats that same search from indexStart. This way, whenever the guard passes, indexEnd is at least indexStart and the Substring length can't be negative. The simpler fix of only adding the '>' would still miss the reversed-order case. Tests should cover: a normal wrapped message, which is extracted unchanged; an empty "<Message></Message>", which yields an empty string; a missing '>' on the closing tag; and a closing tag placed before the opening one. The last two should take the else branch.